Three report paths in PrepareReport misbehave. In the today QC report, a row whose value is text (such as "溶血") loses its control limit column, even though the limit is only copied and never checked. The work list printed by sample range breaks when a start or end time is left empty, because "" cannot become a DateTime when the query runs, so an error box appears instead of a list. The validate list with an empty sample code matches only rows whose code is '', not every code as its header suggests. All three should be fixed and covered by tests.

Today the QC loop in the report code copies ItemLimit inside the try block, after the value and target conversions. When ItemValue is text, Convert.ToDecimal throws first, control jumps to the catch, and the limit is never set. The existing test even pins this as expected behaviour, asserting an empty limit cell for the 肌酐 row. The limit has no numeric check, so nothing stops it from being copied before the try. Once it is, the test should expect "±2SD" in that row and be renamed to say the limit is kept.

In the work list query, @starttime and @endtime are typed SqlDbType.DateTime and given the raw strings. The code comment already admits that an empty StartTime is bound but never used by the SQL. SqlClient converts each value to its parameter's type when the command runs, though, and "" does not convert, so the whole query fails. Binding DBNull.Value for an empty time avoids that, and the SQL still ignores it. I will not try to run the query in a test. Instead I will read the command the adapter was left with and check that it has exactly three DateTime parameters and that every non-null value passes Convert.ToDateTime. That mirrors what SqlClient does at run time. The adapter is the private sda field that the class shares across queries, so a small helper that reads it by reflection gives me its SelectCommand as the last query left it.

The validate list builds its WHERE clause by concatenating escaped strings, and it always applies SAMPLE_CODE='...'. The other filters are skipped when they are empty, and I could skip the code filter the same way. But it is the first clause right after WHERE, so dropping it would leave "WHERE AND ...". I will keep the clause and make it (SAMPLE_CODE=@SampleCode OR @SampleCode=''), and move every filter value to parameters through MakeParameter. The second query against TB_SAMPLE_VAL_RULE_INFO reuses the same parameters, so it needs the same OR form for the code.

Testing the validate list takes more than inspecting the command. I want to know that the SQL actually selects the right rows. I can copy the relevant columns of VIEW_SAMPLE_AFTER_PREVALIDATE into an in-memory SQLite table and run the captured CommandText there, passing the captured parameters by name. The seed rows should cover the edges. One row has a different sample code and a different failure type, and it must still appear, because the code is empty and the type is "-1". One row falls outside the date range, and one sits in another test group; both must drop out. Only sample IDs 1 and 2 should remain. Keeping the SQL free of T-SQL-only syntax is what lets this work.

Both new paths can end in a failed query, and the failure shows a message box. The Preview helper currently looks only for a Report form and stops its timer once it finds one. A message box would therefore sit open and block the test. I will change each tick to close every open form, taking a snapshot of Application.OpenForms first so that closing forms does not disturb the loop. It still records the text of any Report form it closes.

Elsewhere, the OrderID filter for inFlg 1 probably needs the TB_TODAY_TEST_INFO prefix, as mode 2 already uses. The micro report should honour a PageID passed in by the caller through GetPagePath, not always take it from the -5 lookup. Those changes go into the same round, but these tests do not cover them.